Building the data model fails on issue relations, or maps them wrongly. An issue relation points at an issue twice, once as the issue and once as the parent issue, and the two collections on an issue do not reliably line up with the matching side. The same kind of ambiguity exists for asset relations, organization senders and recipients, and file-resource identities. Each collection should map to its own foreign key. Issues also need a value that changes on every edit, so readers can tell that their copy is stale.

Right now IssueEF exposes IssueRelationIssue and IssueRelationParentIssue, and both are ICollection<IssueRelationEF>. The property comment already says one collection belongs to each side, through IssueId and ParentIssueId, but nothing enforces that. EF Core's conventions cannot pair two same-typed collections with the Issue and ParentIssue navigations on IssueRelationEF. Model building probably either rejects the pairing as ambiguous or wires it up wrongly. I'll mark each collection with InverseProperty, using nameof(IssueRelationEF.Issue) and nameof(IssueRelationEF.ParentIssue), so a rename stays checked at compile time. I prefer this to fluent configuration in the context because the annotation sits next to the comment that explains the two sides. I'll do the same for the asset relation pair, the organization sender/recipient pair and the file resource's UserIdentity collection. Each of those files needs System.ComponentModel.DataAnnotations.Schema. While I'm in the usings, Pelbefen.Extensions and the static PelbefenConstants import look unused here, but I still need to check that the build agrees.

For staleness, I'll add a non-nullable Guid Stamp on IssueEF. Existing rows will need a value when the migration runs. Whatever saves an issue or one of its parts has to assign a fresh Guid, and I still need to look at where that belongs, probably in IssueDAORepository. Tests should build the model and check that a relation saved with ParentIssueId appears only in IssueRelationParentIssue. They should also check that Stamp differs after an update.